The set-building helper in JobSetsTests waits for each added set's poles by sleeping on the test thread. When a test has a UI synchronization context installed, the background compute posts its results back to that thread. Sleeping there never runs those results, so the wait can stall or finish before the results are applied. Tests should wait in a way that lets those results run, and each test should end cleanly.

Today the helper that builds sets appends each set entity. It then loops up to 100 times, sleeping 50 ms until the new set's SetResults report a nonzero NumPoles, and sleeps 100 ms more. That only works if the results land without the test thread doing anything. The kinematic tests already install their own UiThread synchronization context, and that context holds posted work until someone pumps it. Sleeping here therefore blocks exactly the work being waited for. The finally block also unregisters ws, recipient and launcher by hand, and nothing drains or removes a UI context.

I'm moving UiThread into JobWorkspace so every workspace test shares it. Here I install it just before DipsStart.CreateWorkspace, because the workspace should capture it as it starts. UiThread.Install reuses one the caller already set, so the kinematic tests that call this helper under their own context keep working. The waiting becomes UiThread.Wait with the nonzero-poles condition and a 100 ms settle, replacing the fixed trailing sleep. If no UiThread is current, Wait falls back to polling every 20 ms. Cleanup goes through JobWorkspace.Release, which now calls UiThread.End to run what's still queued and restore the previous context before unregistering. The orientation-data and planes tests need the same install and end. A test should pin down that added sets end up with nonzero pole counts when results are only delivered through the pumped context.